The app integrity check only confirms that the signed file list is validly signed. It never compares the listed files with their hashes, and an app with no checksum.xml is treated as passing. The check should fail without the list and confirm every listed file.

Right now the method resolves checksum.xml in the app folder and sets bResult to true if the file is missing. Otherwise it loads the XML into a CDalvidexIntegrityChecker and returns only SignatureChecked. The checker already has CheckFileIntegrity(FileName, BasePath), but nothing here calls it. So a correctly signed list passes even when the files it names differ from their recorded hashes.

I want a missing list to return false, and an unsigned list to return false as before. After the signature passes, the checker should walk its own m_files and check each file against App.AppPath, stopping at the first mismatch. Putting that loop on the checker keeps the file map private to it, and the app only passes itself in. A checker whose signature fails still throws and falls into the existing catch. Callers that relied on a missing list passing probably need a look. Tests should cover four cases: a missing list, a bad signature, one altered file, and an untouched app that passes.